The subtitle checkbox's change handler is named checkBoxText_CheckedChanged, which no longer matches the control it serves, so a doc comment is needed to say where it is wired. Give the handler a name that matches checkBoxSubtitle, so the code explains itself and the comment can go.

Right now checkBoxSubtitle.CheckedChanged is wired in InitializeComponent to checkBoxText_CheckedChanged. That handler sets Program.isSubtitleOn from checkBoxSubtitle.Checked. The name probably dates from when the control was called something like checkBoxText, and the summary comment exists only to point readers back to the right checkbox. The speech handler next to it sets Program.isSpeechOn from checkBoxSpeech, and the subtitle handler should follow the same convention. I'm renaming the method to checkBoxSubtitle_CheckedChanged and dropping the comment, because the name now says what the comment said. The body stays the same.

Both the method name and the EventHandler subscription in InitializeComponent have to change together. Otherwise the build fails. I should also search the project for any other reference to checkBoxText_CheckedChanged, for example a designer resource or a manual call. A quick check should confirm that toggling the subtitle checkbox still flips Program.isSubtitleOn.